The drawing code for the level backgrounds and the HUD is full of hand-typed angle literals such as 6.28318530717958, 3.14159265f and 3.14159265f * 2. These appear in the windmill sail and wheel rotations, the wall clocks and the health gauge. The digits differ from place to place, and some comparisons use a double literal against a float field. Each literal should be replaced with the framework's named pi constants, so the intent reads at a glance and every site uses the same value. Rendered behaviour should not change.

Right now several drawing branches hard-code angle values. The fairground levels (customLevel1.baseLevel == 0, level == 1, and the versus branch) advance sailsRot by 0.01f each frame. The checks are "sailsRot < 6.28318530717958", written as a double, and the else branches clamp with "sailsRot = 6.28318530717958f". The clock levels (baseLevel 8, levels 9 and 3) compute clockMinRot and clockHourRot as a fraction multiplied by "3.14159265f * 2". The HUD health gauge moves player.healthRot toward player.health / 10.0f * 3.14159265f in steps of 0.1f. The same constant is retyped everywhere, at different precisions.

This is a readability and consistency problem, not a reported visual bug. A reader has to recognise 6.28318530717958 as 2π. Mixing a double literal in a comparison against a float field is easy to get subtly wrong when someone edits one site and not the others. XNA already provides MathHelper.Pi and MathHelper.TwoPi as floats, so those are the natural replacements. I'm keeping the fully qualified Microsoft.Xna.Framework.MathHelper form because everything else in this file is written that way (Vector2, Color and so on are fully qualified). I'm not adding a using directive. Another file with collision code is getting the same treatment at the same time, using MathHelper.PiOver2, MathHelper.Pi and Math.PI, so the project ends up consistent.

I considered rewriting the clock expressions as "fraction * TwoPi". I'm leaving them as "MathHelper.Pi * 2" so the arithmetic matches what's there now: the exact same float operations, just with a named operand. The sail comparison is the one place where the types actually change. Before, sailsRot was promoted to double and compared against a double literal. After, it's a float-to-float comparison against TwoPi. Since the else branch already clamps to the float-rounded 2π, the comparison against the float constant now matches the clamp value exactly. That is, if anything, a small tidy-up. The threshold at which the increment stops could differ by at most one float ulp, which has no visible effect.

There are some edge cases to consider. 3.14159265f rounds to the same float as MathHelper.Pi, so the clock and health math should produce identical values. 6.28318530717958f should round to the same float as TwoPi as well, though the literal is slightly short of full precision, so I'll double-check. The health gauge hysteresis (±0.1f around the target) is untouched, and so are the snapping logic and the step sizes. Because this file repeats the same blocks for custom, normal and versus modes, I need to update every copy. A missed copy would leave the inconsistency I'm trying to remove. I'll grep for 3.1415 and 6.2831 afterward to confirm nothing is left.

Nothing outside these drawing blocks needs to change. Field types, draw calls and origins stay the same. The other file's collision normals are a separate, parallel cleanup, and I'm not touching its logic here.

This code has no unit test harness, so the practical check is visual plus a simple assertion. A test should confirm that the clock angle at, say, 15 minutes is π/2, and that the health target for full health equals health/10 · π. It should also confirm the sail rotation still stops at and clamps to TwoPi rather than wrapping or overshooting. Running the fairground, clock and HUD screens before and after should show identical motion.